The code that builds the built-in screen models is cluttered in a way that hides what it actually produces. The standard screen model sets its root dock panel and then casts the same container back to a dock panel five separate times, once for each side panel. The command-bar model creates a horizontal, right-aligned stack panel, assigns it, and then builds and assigns an identical one a few lines later. Only the second one is kept. I want this code tidied so that it reads as it behaves. The saved models must stay exactly the same.

Right now the standard screen model assigns `new UIDockPanel()` to `standardscreenmodel.UIContainer`. Each of the five side panels (Center, Bottom, Top, Left, Right) is then attached through `(standardscreenmodel.UIContainer as UIDockPanel)`. The cast cannot fail, because the container was just set, but it still makes a reader ask whether it might be null. The fix is to keep the dock panel in a local `root` variable, assign that to `UIContainer`, and set `UIComponentCenter`, `UIComponentBottom` and the rest on `root` directly. The container's name is still set to "Root" in the same place. The comment saying `PanelName` must match a panel's `Name` still holds, because no panel name changes.

The command-bar builder has a comment admitting that its first `UIStackPanel` is replaced before saving. Both panels are built the same way: horizontal orientation and right horizontal alignment. Nothing between the two assignments reads `model.UIContainer`; those lines only add the Abort command. So the first creation and assignment can go. The remaining assignment declares `uiContainer` itself with `UIStackPanel uiContainer = new UIStackPanel()`. The stale comment goes with the dead block. I could instead keep the first panel and drop the second. But the surviving one sits right before the save-related code, so keeping it there keeps the setup next to where it is used.

Elsewhere, two calls to `CreateDataTableCellInRow` store their result in locals that are never read (`dtcb` and `cell`). I drop those assignments and just call the method, which is the same kind of unused-value cleanup. The method still adds the cell to the row, so behaviour is unchanged. Whatever else it does with its return value probably deserves a quick look, but the callers never used it.

Behaviour must not change at all, so the useful tests are equality checks on the built models. For the standard model, I want a test asserting that `UIContainer` is a `UIDockPanel` named "Root", with stack panels named Center, Bottom, Top, Left and Right in the matching slots. Bottom, Top, Left and Right should be horizontal. Center's stretch and top alignment should still hold. For the command-bar model, the test should check that `UIContainer` is a horizontal, right-aligned `UIStackPanel` and that the command list still holds Pause and Abort in that order. The data-table paths should still create one cell per column in each row.